The private helper that runs the TrunRatingPatientList stored procedure in TurnRatingReceptionController always returns null, so any caller gets nothing back even after a successful query. It should return the loaded list of patient records so callers can use the data.

Right now ExecuteSPAsync is declared to return a JsonResult. It builds the "TrunRatingPatientList @f1 @f2 @f3 @f4" call against the FishSalary connection, and the catch block logs the error and rethrows with a bare throw. But the method ends with return null, so a successful run hands back nothing. A local named model probably holds the query results, and it is simply never returned. Wrapping the data in a JsonResult inside a private helper also mixes data access with response shaping. I'll change the return type to Task<List<User>> and return model, which leaves the JSON conversion to the action that calls it.

This assumes model is a List<User> populated from the reader. I need to check that, and also check whether it is initialized, because if the procedure returns no rows it should come back as an empty list, not null. Any caller that expected a JsonResult has to be updated to wrap the list itself. A test should run the helper against known rows, assert that the returned list matches them, and confirm that an exception still propagates.